The lottery page asks the lobby manager for the lottery's country list when it opens, and players also need to enter a country's room in its chosen 4D mode. The lobby manager offers neither request, so the lottery cannot list countries or be entered.

The lobby manager currently ends with the accessor for mComGameAssets. UILotteryPage's InitPage already calls SubGame_Lobby_Subs_QueryCountryList(gameID, -8). It now listens on GAME_MESSAGE_NOTIFY, casts the payload to LotteryMessage, and reacts when _cmd is 11. Because that answer comes back as a game message, I want the request to leave the same way. So I wrap a LotteryProto.CS_SUBS_QUERY_COUNTRYLIST carrying queryType and send it through UIManager.SendGameMessage under CMD_GAME_MESSAGE, with LotteryMessage.SUB_COUNTRY_LIST as the sub-command. I don't want to build a raw lobby command for this.

Entering a room is a plain room-enter request. I fill CS_CMD_ROOM_ENTER with cmd set to CMD_ROOM_ENTER and a body holding gameid, roomid and roomtype, and send it directly through NetManager.Send, which the lottery page now uses too. For the lottery, roomid is the country and roomtype is the 4D mode. takeInJetton is -1; what the server makes of that value still needs a check. Callers of the join method still need a look. Tests should pin that the serialized requests carry the given ids, type and queryType, and that a cmd 11 reply reaches the page's onCountyList.